Saving a cost center or a supplier in the logistic settings screen fails silently. When the backend rejects a create or update, the error is dropped, the list reloads, and the dialog reports success, so the user thinks the change was stored. The duplicate-name check for cost centers also compares against the current site, not the site of the cost center being edited, so conflicts are judged against the wrong site. Failed saves should be logged and surfaced as errors to the caller, and the duplicate check should respect the edited record's own site.

Right now the cost-center save path awaits LogisticsApi.CreateCostCenterAsync or UpdateCostCenterAsync and throws away whatever comes back. It then calls GetCostCentersAsync, StateHasChanged, and returns Result.Success no matter what. The supplier save does the same with CreateSupplierAsync and UpdateSupplierAsync before GetSuppliersAsync. These API methods evidently return an ErrorOr-style result, since the surrounding code already returns Error.Conflict and Result.Success. A rejected write is therefore reported as a success and goes unlogged. Separately, the uniqueness check inside the cost-center loop matches on costCenter.SiteNr == AppContext.CurrentSite.Nr. The comment there says names only need to be unique per site, and the site that matters is the one the edited record belongs to, _costCenter.SiteNr, which can probably differ from the current site.

The fix is to capture each API result and, when IsError is true, log it and return the errors before reloading. I follow the existing pattern in this component: LogError with the API type and method name via nameof, plus the first error's Description, then return result.Errors so the caller gets every error, not just the logged one. I stop before GetCostCentersAsync and GetSuppliersAsync on failure because reloading would be wasted work and could hide the failure behind a refreshed list. I considered throwing instead, but the method already communicates failure through returned errors like Error.Conflict, so returning keeps one channel. Indexing Errors[0] assumes an error result always carries at least one error, which holds for ErrorOr.

The old comment claims the cost-center cache is not invalidated on save, unlike the delete path, so the reload may return cached data. I want to replace it with a statement that the create and update calls invalidate the cache themselves. That needs verifying in LogisticsApi before I rely on it. If it isn't true, the comment must not say so, and the cache handling needs its own fix. The supplier path has no such comment and I leave it as is.

Tests should cover four things. A create or update that returns an error must come back with those errors and must not trigger a reload. A success must still return Result.Success after the reload. The duplicate-name check must flag a conflict for an existing name in the edited record's site even when that differs from the current site. It must also not flag the same name in another site, and must not flag the record itself saved unchanged.